Several dialogs each carry their own private copy of the same helper. The helper clamps a value into a NumericUpDown's Minimum/Maximum range before showing it. The chart control dialog, the marker line settings dialog and Dialog1 all duplicate this logic. Consolidate it into one shared place so the clamping behaves identically everywhere and only needs maintaining once.

StatisticsChartControlDialog has a private shared SetNumber(box, value As Double). It converts the value with CDec, clamps it between box.Minimum and box.Maximum, and assigns it to box.Value. The dialog uses it when loading the Y axis minimum and maximum and the X scale view size, but only when the matching auto checkbox is unchecked. MarkerLineSettings has an identical copy, and Dialog1 has a string overload with the same clamping body inline. Three copies of one line of logic is the whole problem. I'll make Dialog1 own a Friend Shared SetNumber taking a Double. Its string overload will parse with Double.TryParse and then delegate to it. The other two dialogs will call Dialog1.SetNumber and drop their private versions.

I could have put the helper in a new module. Dialog1 already has the string-parsing variant beside it, though, so keeping both overloads together is the smallest move. The behaviour stays the same: the same clamp, and NaN still never reaches CDec here because the auto checks guard those paths. I still need to check that no other caller relied on the removed private helpers. A test should confirm that out-of-range axis values clamp to the box limits in this dialog.